On the connection results list, alternative connections without a ticket show "kein Ticket erhältlich". Tapping that label should not start a purchase or leave the page; the user should stay on "== Verbindungen ==", because there is nothing to buy.

The connection test already checks that the list renders in order: today's and tomorrow's connections, the "ab 2,90 €" price, and "Alternative Verbindungen" with "kein Ticket erhältlich". It also checks that `session.LastError` stays null. Nothing yet checks what a tap on the no-ticket label does. That label probably sits in the same tappable price slot as a real price, so it may lead into the ticket flow with no product, or raise an error. I still need to look at the result cell's tap handling to confirm which. A priced connection should keep its ticket path. Only the no-ticket case should do nothing.

I'll add one assertion right after the initial render: `session.Run("tap kein Ticket erhältlich")` must return a screen that starts with "== Verbindungen ==". That pins both that no navigation happens and that the page stays usable. I'll put it before "tap Später", so the later paging checks run on the same, unchanged list.